NonUniformVectorFieldDataSeries still uses the old list type for its x, y, dx, dy and metadata storage. The rest of the data-series code is moving to the new buffer type. When this series is cleared, it also resets its storage by writing the list's count and backing array directly. It should use the new buffer type and reset through that type's own API, like its neighbours do. It also needs a public constructor that takes the four value arrays and optional metadata. The series should hold those arrays rather than copies, and mismatched lengths should fail early with a clear message.

Right now the series stores its five columns in ArraySciList fields. Its clearing path empties each list by setting Count to 0 and then setting ItemsArray to null. A comment there says the order matters so that a reader never sees a count that exceeds its array. The related series that share this folder are switching to ItemBuffer. UniformXyDataSeries, the base XY series and the uniform vector field series already make that switch, and so do the SciListExtensions helpers that convert between growable and fixed lists. So this type is the one left on the old storage, and the field types have to follow.

For the reset, I want to stop writing internal fields and go through the buffer's own API. Calling Clear() and then setting Capacity to 0 keeps the same order as before: the count drops first, then the storage is released. That keeps the guarantee in the comment. Reversing the order would probably leave the count briefly above the new capacity, or the setter might reject it, so I keep Clear first. The uniform vector field series only calls Clear() on its metadata. Here I also want the arrays released, because the magnitudes cache is dropped at the same point, and holding large arrays after a clear would defeat that.

The constructor checks y, dx and dy against x.Length and throws ArgumentException with all four lengths in the message. That makes a mismatch easy to diagnose at the call site instead of surfacing later as an index error during rendering. Each array is wrapped with new ItemBuffer<double>(array), and the doc comment promises that the series holds the caller's arrays, not copies. I still need to check that ItemBuffer's array constructor really wraps the array and does not copy it, or the comment would be wrong. Metadata is optional. When it is null, _pointMetadatas stays null, and every branch of the clear code already guards against null fields. When it is given, it goes through the IList overload. Whether that overload copies probably depends on the input type, and that needs a look too. _fullIndexRange is fixed as 0 to x.Length - 1, so empty arrays give the range 0 to -1. I should confirm that callers treat that as empty.

The existing overload that also takes FieldDataDistributionArgs chains into this constructor, so its behaviour rests on this one. It is worth checking whether anything else in the partial class assumes the old ArraySciList members, such as direct ItemsArray access or the old field names, because those uses must move to ItemBuffer as well.

Tests should cover several cases. Mismatched lengths must throw ArgumentException, and the message must name the four lengths. After construction, writing to a source array should show through the series, which proves there is no copy. Null metadata should leave the series without metadata. Empty arrays should construct cleanly. After a clear, every column should report a count of 0, and reading magnitudes again should rebuild them rather than return stale values.